Several scripts fail to compile because they refer to shared game constants on ma2Global that are not declared there, starting with the monster count `n_monster`. These shared values and names need to live in one global place so the castle, map and battle code build and agree.

ma2Global holds shared limits such as K_MAX_FLOORS and K_MAX_ROOMS, but CastleController sizes its monster arrays with ma2Global.n_monster + 1 (index 0 unused because monster numbers start at 1), and nothing by that name exists. Other gameplay code probably also needs the room count per floor, the item index for coins and souls, the number of enemies per map, the cat's facing animation state names, and a small set of virtual item ids. NSD_Map tried to import ma2Global with a using directive, which cannot work because ma2Global is a class, not a namespace. So I will declare everything as public consts and a nested enum on the class, and callers will write ma2Global.X.

n_monster is 57, the same as K_MAX_ROOMS. I keep both names because call sites use each. The VirtualItemType values 0, 30 and 31 probably have to match item ids used elsewhere, so those need a look. CastleController also has to switch to the K_-prefixed limit names, and that using line in NSD_Map has to go. A test should check that the project compiles, that the monster arrays hold n_monster + 1 entries, and that the animation strings exactly match the state names in the animator.